The jets' engine thrust values are not real. Each one was scaled until the jet reached its book top speed in level flight. As a result the MiG-21PF has far less thrust than the real aircraft, and the Mirage IIIE has far more. This throws off climb, acceleration and thrust-to-weight, so the three jets do not feel like their real counterparts relative to each other. I want each jet to use its real thrust and still reach its quoted sea-level top speed on the deck, stay near its high-altitude top speed up high, and stay under Vne.

Each row in the aircraft table carries a single thrust number. The comment on that field says it is tuned to the level top speed. For the props that is acceptable, because AirframeSpecs supplies their mass and wing area and the tuning is the only knob. For the jets the same idea gave MiG-21PF 37000 N, Mirage IIIE 84500 N and F-4M Phantom 110300 N, which are fitted values rather than engine ratings. The jet branch of the builder copies mass and wing area from the row, sets sea-level book air with bookAltitudeM = 0, and never touches cd0. Every jet therefore inherits whatever zero-lift drag the config already has. Since drag could not vary per airframe, thrust had to absorb the whole fit, and that is why the numbers ended up unrealistic.

The fix is to move the fitting onto drag. I add a cd0 field to Row, alongside mass and wing area and commented as jets only. I set thrust to the real figures: 60000 N for the MiG-21PF, 58800 N for the Mirage IIIE and 182000 N for the twin-engine F-4M. Then I choose cd0 so that full throttle at sea level lands on vmaxSeaKmh. I assign c.cd0 only inside the jet branch. The props keep reading their drag from AirframeSpecs, and the zero cd0 in their rows is never used. The thrust field's comment needs rewording so it no longer claims every value is a tuned one.

I also move bookAltitudeM from 0 to 11000 for jets, because the high top speeds are quoted at 11 km. I still need to check how bookAltitudeM feeds the density and thrust calculations elsewhere. With jetThrustFloor left at 1, thrust should hold with height. The transonic wall stays as it is: machDragStart is derived from vmaxHighKmh with a 0.1 Mach margin, and machDragGain stays at 10. That wall, rather than thrust, should keep high-altitude speed near vmaxHighKmh and under Vne (vneKmh is taken from realMaxKmh). The fitted cd0 values come out quite different: about 0.0135 for the MiG and F-4 and 0.0058 for the Mirage. The Mirage needs a low value because its real thrust is well below its old fitted thrust. I accept an unusually clean delta here in exchange for the real thrust-to-weight, which is the point of the change.

There are edge cases to check. First, the Mirage with low thrust and low drag must still accelerate off the runway sensibly. Second, the F-4's real thrust is much larger than before, so I need to see that it does not overshoot vmaxSeaKmh before the Mach wall takes hold. That depends on the fitted cd0 being right. I also have to confirm that the new book altitude does not change the sea-level behaviour that cd0 was fitted against.

While I am in the file I tidy some long lines, with no change in meaning. The muzzle mirroring is written as side * g.x, which gives the same value as before. The wing panels share w0 and w1 for their thickness. I wrap the collider and tailplane calls and the gun array, and split the vector declarations in the box-mesh builder. None of this changes geometry.

The test should pin down, for each jet, that full throttle in level flight near sea level settles close to vmaxSeaKmh. It should also check that high-altitude flight stays under Vne and near vmaxHighKmh, and that the configured thrust equals the real value rather than a fitted one. A check that the props' cd0 still comes from AirframeSpecs would guard against the new field leaking into the prop branch.